The nullable-value accessors on this business object return and write the wrong columns. Description reads the row's first column, Base_Item_Number the second, and so on through Use_Linked_Item_As_Base. Each one lands one column before the field it is named for. Reading Description gives back whatever sits in column 0, and setting Delimiter overwrites a different field. Each named accessor should read and write its own column in the table's real layout, so data edited through these properties is stored where it belongs and reads back correctly.

Right now each property in this nested values class uses an ordinal equal to its place in the declaration order. Description uses 0, Base_Item_Number uses 1, and so on up to Use_Linked_Item_As_Base at 8. Both the getter on _t.DataRow and the setter through _t.SetValue use that same ordinal. So reads and writes agree with each other, but they can disagree with the table. The table very likely has another column at position 0, probably the key. That pushes every real field up by one, so each accessor is off by exactly one. The cause is that the indexes were assigned by counting properties rather than by looking up where each column sits.

The fix I want is to move each ordinal to the column's true position, 1 through 9, and to change the getter and setter together so they stay paired. The same bug shows up in sibling classes. In one of them the offsets are not a steady shift; its indexes skip, for example 1, 3, 4, 6. So I should check every index against the layout built by CreateNewTable and the TableVals accessors, not just add one everywhere. For this class the layout probably does run without gaps from 1 to 9, but I should still confirm that against the table definition. I also thought about reading by column name instead, which would guard against future reordering. But every other accessor in these classes reads by ordinal, so staying with ordinals keeps the generated style consistent and keeps the change small.

For edge cases, the ordinal of column 0 should no longer be touched by any of these properties. Writing through this class must not overwrite whatever column 0 holds, probably the key. The last property now uses index 9, so the row must really have at least ten columns, or the access will fail at runtime. That is one more reason to check the table definition. The other business objects with the same declaration-order mistake get the same treatment alongside this one. I should also look for callers that worked around the old offsets, for example by reading a neighbouring property to get the right value, because those would break once the indexes are correct.

A test should build a table the way CreateNewTable does and put a distinct value in every column. It should then check that each nullable property returns exactly the value stored in its named column, and that setting a property changes that column and no other, column 0 included.